The RaceManager script has become hard to read in a few places. The checkpoint tracking relies on a private field called just `i`, which is easy to mix up with a loop counter. A local variable named `drift` actually holds a cash amount. The time-formatting helper declares a local that hides a field of the same name. Several casts do nothing. I want these spots cleaned up so the race flow is easier to follow and safer to change, without any change to how races, laps, countdowns or the results screen behave.

The checkpoint logic in the update loop keeps its position in `checkPoints` in a private int named `i`. Once the start point is passed, it reads `checkPoints[i]` into `nextCheckPoint`. It moves `i` forward when that checkpoint is passed or is null. When every checkpoint is done, it either ends the race or resets `i` to 0, calls `ResetCheckPoints()` and starts the next lap. The field sits at class level among `formattedTime` and `persistentDataUpdated`, so anyone reading the lap code has to hunt down what `i` means. Renaming it to something that says "index of the next checkpoint" fixes that. Because it is private, the rename stays inside this class: the declaration, the bounds check, the array access, the two increments and the lap reset.

The other problems are local. In the branch of the results code that fills the stats with dashes, an int called `drift` is set to 0 and used only to build the `cashEarned` text. Its name is wrong for what it holds, so I'll call it `cash`. The string it produces stays the same. The time-formatting helper declares a local `formattedTime`, which hides the class field of the same name, and returns it right away. Returning the expression directly removes the hiding and the extra line. The field itself stays. Whether anything else still uses it is worth a quick look, but that is a separate question.

Two casts can go. `Mathf.CeilToInt` already returns an int, so `(int)` in the countdown does nothing. In `RoundTo`, `Mathf.Round` returns a float. As long as `baseValue` is an integer type or `float`, dividing a float by it in C# gives float division, so both `(float)` casts can be dropped without changing the result. I'm choosing to remove the casts rather than change `baseValue`'s declared type, because that would widen the edit for no benefit.

None of this should change behaviour, so the edge cases are about making sure I don't introduce a change by accident. Each old `i` must be replaced exactly, including both increment paths, the one for a passed checkpoint and the one for a null entry. The reset to 0 before `ResetCheckPoints()` must also stay in place, or laps after the first would skip checkpoints. The countdown still compares `oldCount` with `count` and shows the number only while `count > 0`. That works the same with or without the cast.

For verification, a test should drive a race with several checkpoints over more than one lap. It should confirm that `nextCheckPoint` moves through each entry in order, skips null entries, and returns to the first checkpoint when a new lap begins. The time formatter should give the same zero-padded minutes, seconds and hundredths for values with single-digit and double-digit parts. `RoundTo` should give the same rounded floats for a few precisions. The non-submitting results path should still show "0$" followed by the persistent cash total.